The effect editor can only show effects and dummies files in a limited way today. Each file type needs a real editing view. For effects files, that means the effect's values and flags plus its elements and their flags. For dummies files, that means each dummy's body, states, parts and flags. Flags should be easy to switch on and off, and property values should be editable straight from a list. When a file is saved, it should carry a header comment that names the editor and the plugin, each with its version. Without this, people still hand-edit these game data files.

The shared view base class already holds the container reference, a PropertyChanged hook that marks the editor dirty, and helpers such as ParseVector. The concrete views each build their own controls. I am adding an EffectView and a DummyView, and both need the same pieces. Each needs a Name/Value property list where activating a row edits the property. Each needs one or more flag boxes with a check box per flag. Each writer needs a header comment on save. Writing these pieces three times invites drift, so they belong in the base class.

CreatePropertyList returns a details ListView with Name and Value columns, fill-docked and single-select. Its ItemActivate hands the selected item's Tag, cast to ObjectValue, to EditProperty. Every item added to such a list therefore has to carry an ObjectValue tag, and each view must keep to that. CreateFlagPanel wraps a FlagLayoutPanel in an auto-scrolling panel inside a titled group box docked at the bottom. It adds the box to the given parent and returns the flag panel. The caller controls docking order by the order in which it calls the method, which is how EffectView stacks the "3D flags" and "Element flags" boxes. ShowFlags takes names, a predicate and a setter, so it does not depend on how flags are stored. EffectView's effect flags and DummyView's pipe-separated flag strings can both use it. The check-box handler sets the flag and marks the editor dirty, and layout is suspended while the panel rebuilds.

The fileComment property formats the editor's and the plugin's names and versions into two comment lines. The writers probably take it as their initial text. The names come from m_container.editor.editor and m_container.editor.plugin, and those members still need a look to confirm they exist with those names. The using directives shift from Utility and Serialization to TObjects. I need to check that nothing left in this file still depends on the dropped namespaces.

A test should pin down three things. First, ShowFlags creates one check box per name and checks it according to the predicate. Second, toggling a box calls the setter with the new state and sets dirty. Third, fileComment contains both names and versions on two lines.